The static field that paces the once-per-second tick is named `_auraClock`. That name is misleading, because the tick drives damage-over-time effects and slows as well as ally auras. It should be renamed to describe its real role, so readers don't assume it only governs auras. Behaviour must not change.

Today `_auraClock` adds up `dt`. Once it reaches 1, it subtracts 1 and runs `TickDotsOnce`, `TickSlowsOnce` and `TickAllyAuras` in that order. So the field paces all periodic procs, and calling it an aura clock suggests a scope it doesn't have. A more accurate name is `_procClock`. A plain rename keeps the accumulate-and-subtract logic exactly as it is, including the remainder carry-over and the one-tick-per-call drain after a stall. The reset that zeroes it next to `HitRewards`, `Dots` and `Slows` also stays as it is.

The rename touches the declaration, the three uses in the tick path and the reset. I should search for any other reference, since the field is private static. The same pass tidies misleading local names in other files, such as `wings`, `harvest` and `stations`. No test should see any difference. The existing tick cadence (one tick per second of accumulated `dt`) and the reset behaviour should still hold.